A few local names in `SessionData` say the wrong thing, which makes the code harder to follow. `GetCountryPhoneCode` stores a phone code in a variable called a country code. One setter calls its running value a level. The download callback in the slot-download method uses one-letter parameters. Clearer names are wanted, with no change in behaviour.

The code works, but three names in `SessionData` mislead. `GetCountryPhoneCode` resolves the two-letter code through `GetCountryCode` and then looks up `Constants.PhoneCodeByCountryCode`. The value it collects and returns is a phone code, yet the local is named `countryCode`, and `GetCountryCode` produces a different value. The setter near the "65." comment reads a value stored under "CurrentLevel", adds the incoming value, and writes it back. I rename its local to `currentScore` to match how the setter accumulates. In the download method, the success lambda passed to `ServerHelper.Download` takes `r` and `u` and forwards them to `onFinishListener`. I rename them to `response` and `url`.

This stays a purely local rename. I keep the "CurrentLevel" preference key as it is, because renaming the key would change which stored value is read back. Signatures, the delegate's parameter order and the error lambda all stay the same, so no callers need to change. A test should confirm the behaviour is unchanged. An unknown country should still give an empty string from `GetCountryPhoneCode`, and the setter should still add to the stored value rather than replace it.